The login view model in the SeldaLio app is hard to read. The object sent as the login body and the object that comes back share vague names like `LoginLN` and `loginobj`, so it is easy to mix up which one holds the typed credentials and which holds the server's answer. The profile lookup uses `r` and `user1`, and first creates an empty `HomeModel` that is thrown away straight after. I want clear names that say what each value is, and the pointless allocation gone. Login and profile loading must behave exactly as they do now.

Right now `LoginCommandfunc` builds a local `LoginModel` called `LoginLN` and fills in `UserName` and `Password`. It passes that to `GetIDAUserDetails` and stores the reply in the private field `loginobj`. If the reply is not null, it copies ID, Name, Approver, ApproverID, PhoneNo, BuildingName, Building and Attachment into `Settings`. Both objects are `LoginModel`, and the names give no hint that one is the outgoing request and the other is the server's reply. That is the readability problem. In the profile method, `GetUserProfile` is stored in `r`, a fresh `HomeModel` is made as `user1`, and `user1` is then overwritten with `r`. The `new HomeModel()` never gets used.

I'll rename the field to `loginResult` and the local to `loginRequest`, so the request/response split is clear wherever they appear. I'll also update the comment that names the request object so it doesn't point at a name that no longer exists. In the profile method I'll collapse `r` and `user1` into one `profile` variable that holds the call result directly. Another option is to keep `user1`, type it as `HomeModel` and drop `r`. But one well-named `var` says the same thing with less noise. The old assignment compiled, so whatever `GetUserProfile` returns already fits in a `HomeModel`. It probably is `HomeModel`. Either way it must expose `Name`, `Type` and `StaffID`, which the existing code already reads.

Behaviour has to stay identical. The null check on the login reply stays on the same value, just renamed. The profile method still shows the "No User Details yet" toast when the reply is null. Otherwise it still sets `Name`, `Settings.TypeID` and `Settings.StoreStaffID` before calling `GoHome`. Dropping the throwaway `HomeModel` changes nothing observable. It was replaced before anyone read it, so the null check always saw the call result. I'm deliberately leaving the control flow, loading dialogs and call ordering alone. This is a naming cleanup, and mixing flow changes into it would make it harder to review.

`loginobj` is private, so any other use can only be in this same class. I still need to search the whole file for `loginobj` and catch anything outside these two methods, or the build breaks. The locals are method-scoped and can't leak. Nothing else in the project should need edits, but a quick solution-wide search for the old field name is cheap confirmation.

A test would be mostly a regression guard. With a stubbed `IAPIServices` returning a known `LoginModel`, the `Settings` values should match its fields. A null login reply should leave `Settings.IsAuthenticated` untouched. A null profile should produce the toast path and no navigation. A non-null profile should set `Settings.TypeID` and `Settings.StoreStaffID` from it. Since `RestService.For` is called inline, such a test may need the service creation made injectable first. That is a separate step from this rename.